Every place that builds a TIWWAPTag passes a fourth constructor argument typed as `IWWapTag.xw`. The name says nothing about what the argument is for, so callers can't tell it is only there to select the constructor. The type needs a descriptive name, used consistently at every call site across the WAP units.

The WML form layout builds a "postfield" tag for each WAP control with `new TIWWAPTag("postfield", TIWCloseTag.cbSimpleClose, null, default(IWWapTag.xw))`. The same pattern appears in the render contexts, labels, buttons, list boxes and the template processor, either as `default(IWWapTag.xw)` or as `IWWapTag.xw.cav`. The argument carries no data that the callers use. It seems to exist only to choose a constructor overload, but the meaning of `xw` is unclear from its name.

I'm renaming the type to `TIWWAPTagCreateMarker` and updating every reference in the same change, because leaving any caller on the old name would break the build. I'm not adding an alias: keeping two names for one marker would just keep the confusion. Callers that pass `default(...)` and callers that pass `.cav` keep exactly the values they pass today, so behaviour shouldn't change. I'll still check the remaining files for uses of `xw`. A test should confirm that the postfield for a component like Edit1 still renders with name "Edit1" and value "$(Edit1)".